The helper context structs in the ZalnoFen shared-parameter binding code have opaque names, Ctx and Ctx2, that give no hint of what each holds. Several Russian comments are garbled or misspelled. In a sibling file, RevitCompat is reached through an unneeded alias. Readers should be able to understand these helpers at a glance. Behaviour must not change.

Today the binding helpers take two ref structs. Ctx2 wraps only the Revit Application `app`. Ctx carries the DefinitionGroup `group`, the CategorySet `catSet`, and the binding map used in Bind. The names tell nothing, and it is easy to swap them when reading `Bind(def, groupId, ref a, ref c)`. The comments above Ext, Bind and the region header contain "Подсложения", "переинсроте" and "тонкие обёртки подсложений", which are misspelled or meaningless. I'll rename the structs after their contents, to AppCtx and BindingCtx. I'll also fix the comments to say "Вспомогательные" and "повторной вставке". A rename is enough here. Merging the two structs or passing plain parameters would change signatures and call shapes for no real gain.

Since these are private nested types, the rename reaches the Ext and Bind signatures and the call site that constructs them. In the other file that means `new AppCtx { app = doc.Application }` and `new BindingCtx { … }`. I'll grep the namespace for any remaining Ctx or Ctx2 uses. While I'm tidying, I'll drop the `RC` alias and call RevitCompat directly, since `VK_Core.Compat` is already imported. A successful build with unchanged parameter-binding behaviour is the real check.